The vehicle skin code, along with related vehicle and road code, carries a good deal of noise. It spells out full namespaces for generic collections over and over, qualifies nested types with the outer class name for no reason, and casts results that already come back with the right type. In one spot it also copies the palette list on every call just to loop over it. This is a cleanup with no change in behaviour: the code should be shorter and easier to read, and it should avoid the needless allocation.

In VehicleSkin the dictionary field editorMeshes and the two SetUVs calls all write out System.Collections.Generic in full. GetPaletteUV builds a new List from palettes on each call, then walks that copy with a foreach over VehicleSkin.SkinPalette. The loop body only reads each palette and compares palette.environment to the current location. It never changes palettes, so the copy protects nothing, and it puts a list on the heap every time the method runs, which is probably often. I can loop over palettes directly. The only case where the copy would matter is a change to palettes during the loop, and nothing in this loop does that.

One using directive for System.Collections.Generic lets me shorten the dictionary and the two new List<Vector2>(selectedPalette) calls. I keep those lists as they are, because SetUVs gets the same data as before. Inside the class, SkinPalette needs no outer qualifier.

The same kind of tidying applies elsewhere. In Vehicle, the cast on the Instantiate result can go, since the generic overload already returns the template's type. In RoadPiece, the "as MeshFilter" on Instantiate(crackTemplate) is also redundant. The (float) cast on the integer Random.Range result is not needed either, because Quaternion.Euler takes floats and the int converts implicitly. That angle still comes from the integer overload, so its range stays the same. Nothing here should change behaviour. A test should check that GetPaletteUV returns the same value for each environment as before, and that palette UVs still apply in both play and edit mode.